Settings in telberix\Switch.ini are read from a relative path. When the process starts from another working directory, such as a test runner or a different launcher, the switches silently fall back to their defaults. They should always be read from the application's own directory.

Today getSwitchState hands the bare relative path "telberix\\Switch.ini" to getPrivateProfilestring. That path resolves against whatever the working directory happens to be. If the program is started from elsewhere, the file is not found, the value comes back empty and ends up neither "1/true" nor "0/false", so the caller gets bDefault and the misconfiguration never shows. GlobalParam's Reg.ini, Param.ini and License.dat paths are moving to getCurrentDir() + "\\telberix\\..." in the same way, so I build this path with GlobalParam.getCurrentDir() too rather than using some other base. That keeps all the ini lookups consistent.

One edge case: under Mono the separator may come back as '/'. I use a backslash literal here to match the other paths. Whether getPrivateProfilestring copes with mixed separators probably still needs a look. A test should run from a working directory other than the app's and check that a switch set to "0" or "true" in the file is honoured instead of the default.